The challenge scripts qualify members they don't need to: `this.` on fields and components, `base.` on `gameObject`, and `Scene_Challenge.` on a static call made inside `Scene_Challenge` itself. The extra prefixes are noise that makes the code harder to read. I'd like them dropped so the style is consistent, with no change in behaviour.

In `Scene_Challenge`, the setup that stops the BGM and enters `StateCreateStage` writes the stage number into `stageNoDisplay` by calling `Scene_Challenge.GetSelectChallengeNo()`. That call is made from inside the same class, so the class prefix does nothing. Dropping it resolves to the same static method, provided no instance member or local with that name shadows it. I should check that before editing. The argument stays `GetSelectChallengeNo() + 1` formatted as a string, and the `FONT_TYPE.MAX` arguments and the `mPointDisplay` loop are left alone.

The same cleanup covers the other challenge scripts. `this.mStage`, `this.rigidbody`, `this.transform`, `this.gameObject` and `base.gameObject` all become bare names. No parameter or local shares those names, so they bind to the same members. I'm doing this as a pure style pass rather than restructuring anything, so it is easy to review. The only test needed is that everything compiles and the challenge scene shows the same stage number as before.